A sign-in reward (or any progress) claimed while the game server is unreachable is lost: on the next start with the server back, the server's copy wins and the offline progress never reaches it. Progress saved locally while offline should be kept on the next online start and uploaded, so the menu and the server's archive both reflect it. An older local copy should still give way to the server's.

The server tests treat the locally saved archive and the server's archive as carrying the same version once a run has synced. One test asserts `Version(save)` equals `Version(kept)`, and the conflict test takes its baseline from `host.Save`. Going by the test comment, an older local copy is replaced by the server's and takes its version. The trouble is a save made offline. It probably keeps the version it had, so on the next online start it looks no newer than the server's copy and gets overwritten. The fix is to save offline progress a version ahead so the existing "newer wins" rule keeps it. That is simpler than special-casing offline saves.

Once local writes can move ahead of the server, the equal-version assertion no longer holds, so I drop it. The conflict test should read its baseline from `server.Archive(host.PlayerId)`. The new test runs online, goes offline by clearing `ServerUrl`, and claims the day-1 reward on `UIQianDao`. It then restarts online and checks both the menu gold label ("1100") and `"gold":1100` in the server archive. The case where the server's copy is ahead must still replace the local one.